The time-tracking import/export has two problems with vacations and working days. A partial-day vacation, for example 09:00 to 13:00 on one date, is not counted as its actual hours. That only works when start and end are the exact same instant, which never happens for a real partial day. Separately, the list of available workdays in a month contains holidays instead of excluding them. Both errors skew the computed hours and day counts, and they need to be correct.

In the vacation duration code, the partial-day branch only runs when startVacationsDate == endVacationsDate and the start hour is above zero. Comparing full DateTime values means the start and end must be the same instant. A real partial vacation such as 09:00 to 13:00 differs in time of day, so it never enters the branch, and the day falls back to the default duration taken from minworkhours. Within a single date, what matters is the calendar day, so I compare .Date on both sides and keep the Hour > 0 guard. The branch then subtracts the start time-of-day from the end time-of-day to get 4 for the example. The case where start and end are the same instant still passes the new check and gives zero hours, as before. I'll update the comment to say "same day".

GetAvailableWorkDays keeps days where IsHoliday returns true. The name and purpose call for the opposite, so the check should be IsHoliday == false, with the weekday filter left as it is. The summary comment states the same inverted rule, so it needs fixing too. Callers of this method probably depend on its count, so their results will change. Tests should cover a 09:00–13:00 vacation producing 4 hours, a multi-day vacation keeping its old path, and a month with a weekday holiday that is left out of the returned days.